The read-only Romaneio view class StkRomaneio is defined in full in several source files in the same namespace. Each file declares it as an ordinary class, repeats the same publication, FunctionalPoint, DataContract and export attributes, and declares its own set of properties. The project cannot hold one type assembled from these pieces. The goal is a single StkRomaneio type built from its files, with each property declared once. The publication metadata must also appear once, with exactly the same text, because consumers resolve the "StkRomaneio" contract, the export name and the EDM names by string.

Right now this file declares `public class StkRomaneio : Beltaro.Data.Entity` with its own copy of `Serializable`, `BeltaroPublicationView` (key `STK_ROMANEIO.ID_STK_ROMANEIO`, `IsUpdatable = false`), the long `FunctionalPoint` string, `DataContract(Name = "StkRomaneio")`, `Export(typeof(object))` and `ExportMetadata("ImplementationName", ...)`. It also declares the recipient and address auto-properties: Bairro, Cep, the Destinatario_* strings and ids, IdPfj, IndicaFilial, Logradouro, Numero and Pais. On top of those it has the validating `Destinatario_IdPais` property and its backing field `_Destinatario_IdPais`. The other files in this namespace open with the same attribute block and the same non-partial class header. Each of them has its own backing fields and properties, such as the store for Destinatario_Cep and Emissor_CNPJ.

The cause is simple. Several complete declarations of one class name in one namespace conflict, so they cannot form a single type. The fix is to mark every piece `partial`. That alone is not enough, though. Once the parts merge, the attributes from every part are combined. Attributes like `Serializable` and `DataContract` cannot appear twice, and a repeated `Export` would probably either be rejected or register the view more than once. So the attribute block has to live on exactly one part. I am stripping it from this file and from the others, and I need to confirm which single part keeps it. Its strings have to stay character for character, because the comment here says the contract and export names are resolved by consumers.

Members have the same problem. Merged parts may not declare the same member twice. Here I keep only the `Destinatario_IdPais` property, whose setter validates and raises change notices. I drop this file's copies of the plain auto-properties and the `_Destinatario_IdPais` field. That is only correct if every one of those names is declared in exactly one other part. The setter still reads and writes `_Destinatario_IdPais`, so the field must exist somewhere, and I have to check that. The same goes for Pais, IdPfj, IndicaFilial and the Destinatario_Id* lookup ids.

I could merge everything into one file. That would be a much larger change and would throw away the existing split. I could also keep the attributes on every part, but that breaks for the reasons above. Making the parts partial, with one owner for the metadata and one owner for each member, is the smallest change that yields one coherent type.

Some behaviour must not drift. Every part must agree on the base class `Beltaro.Data.Entity` and on `public` accessibility, and the headers I am writing do. `Destinatario_IdPais` keeps its current getter and setter logic, including the fallback described in its comment. Setting it still does not touch `Pais`. The auto-properties stay silent setters. The nullability of fields like `IndicaFilial` (`bool?`) and the `short?`/`int?` ids must be preserved wherever they end up. The view stays non-updatable.

A test should check the merged type by reflection. It should find exactly one `DataContract` with Name "StkRomaneio". It should find one `ExportMetadata` whose ImplementationName is "Beltaro.Operacional.Estoque.BV.RomaneioNfSaida.StkRomaneio", and one `BeltaroPublicationView` with that primary key and `IsUpdatable` false. It should confirm that the `FunctionalPoint` text still contains the full CompositionHierarchy and EntityRelations lists. It should also confirm that each of the properties dropped from this file is still present once with its original type. Finally, it should assert that assigning `Destinatario_IdPais` still raises its change notice and leaves `Pais` unchanged.